The flow canvas ignores keyboard shortcuts, and double-clicking a node does nothing. Users expect the usual canvas actions, such as copy, paste and undo, to fire from the keys defined in the "Default" shortcut scheme. They also expect a double-click on a node to open that node's settings dialog. Typing in the search box must still work as normal text entry and must not trigger canvas actions. The view also needs access to the alignment guide layer in its layout, even though that layer cannot be given an x:Name.

Today the canvas view code-behind wires only DataContextChanged and Loaded. Nothing routes key presses or double-clicks to the canvas view model, so gestures that the view model can execute are unreachable from the keyboard. Node settings also have no way to be opened from the canvas. I will subscribe to PreviewKeyDown on the control and to MouseDoubleClick on the Editor. In the key handler I skip the event when the DataContext is not a FlowCanvasViewModel or when the original source is a TextBox, which keeps the search field usable. I unwrap Key.System to SystemKey so Alt combinations still match. Then I look up the binding in ShortcutSchemes.All["Default"] by key and exact Keyboard.Modifiers. I mark the event handled only when vm.ExecuteGesture returns true, so keys the view model declines keep routing normally.

For the double-click, I take the FrameworkElement that originated the event and use its DataContext. If that is a FlowNodeViewModel, I call vm.OpenNodeSettings(node). This resolves the node from whatever child element was hit, without hit-testing by hand. OpenNodeSettings and ExecuteGesture need to exist on the view model, and the settings dialog logic probably lives in FlowNodeSettingsUi. Both still need a check that they are wired there.

The alignment overlay cannot carry an x:Name. The generated field's type name begins with "Plugin.Flow..." and would be resolved against the Plugin.Flow.Editor.Wpf.Plugin namespace. So I find the overlay through the root Grid's children, and I note this reason in a doc comment. Tests should check four things: a matching chord runs the gesture and sets Handled, and an unmatched chord does not. Keys typed in a TextBox pass through. Double-clicking a non-node element opens nothing.